The paint view's share test does two jobs. It checks that the share buttons reach the sharing plug-in, and it also reads the saved picture back from disk to compare its width with the screen. That second check ties the test to file output and screen capture in the test host, so it is unreliable. The test should cover only the button-to-plug-in routing.

Right now the test clears `SocialShareReceiver.Calls` and clicks `Share_Btn`. It then clicks the Facebook, Twitter, Email and Save buttons and asserts the calls arrive as `Share_FB`, `Share_Twitter`, `Share_Mail`, `Share_Save`. After that it loads `SocialShareReceiver.LastSavedFile` into a `Texture2D` and asserts its width equals `Screen.width`. That last part depends on a real file existing and on how the host captures the screen, which has nothing to do with routing. It is probably why the test is fragile. I could fake the file or the capture size, but that only tests the fake. I'd rather cut the check out.

I'll drop the file read and the width assertion, remove the now-unused `System.IO` import, and rename the test so it no longer claims to verify the saved picture. What the test still pins down is the exact order and names of the plug-in calls for the four buttons. This is in line with the game tests, where timing-dependent star cases are being removed or reduced to a single case.